The per-character font lookup for a text line is written out by hand in several places, and the copies disagree: one guards against a format array shorter than the line, the others do not. Line height also builds a throwaway format array for every single-font line. I want one consistent, cheaper lookup with identical results.

Today every loop that needs a character's font repeats WrapFont((t.fmt != null) ? t.fmt[i] : t.UniFmt). Only the row-format fill also checks i < t.fmt.Length, so the other copies can index past a short fmt. That happens in the note scan here, the frame scan, the revision check and the footnote check. I'll add one helper, RowCharFont(t, i), with the bounds-checked behaviour and call it from all of those loops. That way a short fmt falls back to UniFmt everywhere instead of only in one place.

GetLineHeight copies UniFmt into a fresh array of t.len entries whenever fmt is null. Height only depends on fonts, so a uniform line can be measured with a one-element array and a count of Math.Min(t.len, 1). An empty line still has count 0 and uses UniFmt as the empty font. The text argument of GetWrapTextHeight doesn't seem to feed the height, so I'll drop it, though I should confirm its body never reads it. I also need to update the other caller, which measures a text and cfmt pair.

Tests should check three things: a uniform line gets the same height and BaseHeight with fmt null as with a filled fmt, an empty line still measures, and a fmt shorter than len no longer throws in any of the scans.